Exported meshes are wrong in several ways. Every surface except the first gets the wrong face count. When a mesh has no materials, the half-transparent default material is registered but the mesh never references it, so it still renders without a material. Elements that fall back to the default level info can also probably hit a null. All three should produce correct, complete export data.

In the surface-building code, `surface.first_face` is set earlier and appears to be a face index, not an index-buffer offset. The current formula subtracts it from `mesh.Indexes.Count` before dividing by 3, which mixes the two units. The result is only right when `first_face` is 0, so every later surface is overcounted. I would rather convert the index count to faces first and then subtract `first_face`. Redefining `first_face` as an index offset would mean changing the other code that reads it, which still needs a look. A test should build a mesh with two or more surfaces and check that the face counts add up to `Indexes.Count / 3`.

In the no-materials branch, the default material is created, linked and added, but `meshData` still reports no materials. I will pass the material id to `meshData.AddMaterial` by ref, copying `mate.Id` into a local first. I still need to confirm that surfaces index into that material list correctly.

`_defaultLevelInfo` is readonly and has no initializer, so it is probably null wherever the constructor does not set it. Giving it a new `LevelInfo` where it is declared removes that risk.